The signal generator driver sends wrong settings in several situations. On a PC with a non-English locale, frequencies and powers go out with a decimal comma, and list sweeps break because comma is also the list separator. After a step sweep, a later CW setup can leave the source in list mode instead of fixed frequency and power. A list sweep that follows a step sweep holds the mechanical attenuator using the old step sweep's range rather than its own amplitudes. Sources should always get correct, locale-independent values that match the current setup.

Today every SCPI command in this driver builds its number by string concatenation or a bare ToString() on a double. That uses the current culture, so on a German or French machine "POW -12.5" becomes something like "POW -12,5". The instrument rejects that or misreads it. For LIST:FREQ and LIST:POW it is worse, because the values are joined with commas and a decimal comma splits one value into two. I will format every outgoing double with CultureInfo.InvariantCulture: CW frequency and amplitude, step sweep start and stop values, each list element, and the values written by the attenuator hold and SourceInit. The sibling drivers need the same treatment, and so does the place where the settle times and mechanical attenuator threshold are parsed from the parameter strings. Those strings are invariant data, so Double.Parse also needs the invariant culture.

The attenuator hold logic always reads m_SetupStepSweepData. The null-conditional only helps when no step sweep has ever run. If a step sweep ran earlier and the driver is now configuring a list sweep, the stale step start and stop feed NeedMechAttenWarning. The centre power and start frequency also come from the old sweep, so the hold point has nothing to do with the list. I will branch on m_SourceSetupType. For a list sweep, I take the amplitude range from the min and max of m_SetupListSweepData.Amplitude and park at Frequency[0]. Otherwise I keep the step sweep values, falling back to 0 as before. Using min and max instead of the first and last list entries matters because a list need not be monotonic. The span check and the midpoint then cover every power the list will visit.

SourceInit has the same stale-state problem. Its non-preset branch tests m_SetupStepSweepData != null. A CW or list setup that follows a step sweep therefore writes the old step start frequency and power. Checking m_SourceSetupType == SourceSetupType.StepSweep ties it to what is being set up now. In the preset branch I also write FREQ:MODE CW and POW:MODE FIX. Otherwise a CW setup after a sweep can leave the box in LIST mode, and the CW FREQ and POW commands do not take effect as a fixed output.

The current-point query reads with ASCIIType_I4 and then casts through double. ReadNumber returns an object, and for an I4 read it is probably a boxed int. Unboxing that straight to double would throw, so I will unbox directly to int.

For edge cases, Min, Max and Frequency[0] assume a non-empty list. The list setup already iterates these arrays, but I should confirm that earlier validation rejects empty lists. In another driver the step size divides by NumberPoints - 1. That divides by zero for a single-point sweep, so I will clamp the divisor to at least 1, which gives a step of 0.

The tests should pin the behaviour, not the formatting code. After a step sweep, SetupCw with preset true and false should leave FREQ:MODE? and POW:MODE? at CW and FIX and FREQ? at the new value. A list sweep after a step sweep on a source that holds its attenuator should park at the list's first frequency and mid power, not at the step sweep's values. A single-point step sweep should report a zero frequency step. Running the existing tests under a comma-decimal culture would also cover the formatting.